When a delta copy goes to a remote destination, the last data buffer of the last need does not tell the destination's writer that the file has ended. The writer never treats the file as complete or answers it. Delta copies need to finish the way plain block copies do.

Today, in the delta path, each destination buffer has FirstSourceSignature cleared. It is set again only on the buffer that has LastOfSequence while Needs is empty, and there it acts as an end-of-copy marker. Nothing on that buffer tells the writer the file is done. The writer on the remote side waits for EndCopyOnFile before it answers the file's last block, and for end-of-stream before it closes. So a delta copy whose last need came from the source leaves the writer waiting. The source's last data block in a plain copy presumably carries these end flags.

I want that final buffer to carry StreamEOF, EndCopyOnFile and IsWriteComplete along with FirstSourceSignature, so it closes the file the same way the source's last data block does. I am not adding a separate end-of-file message, because the writer already keys off these flags. A test should run a delta copy to a remote destination where the final need is source data. It should check that only the very last buffer carries the end flags and that the copy completes with its reply. It should also cover a file whose last need comes from the seed. In that case I still need to look at whether the last buffer is ever flagged.